When a player runs to meet the ball, the spot he aims for around the reception point ignores which half of the court he plays from and which side he arrives from. He can end up on the net side of the ball or cross over to his other hand. He should meet the ball from behind, staying on his approach side.

Today `cka` returns `baseCounterOffset` as it stands, so the counter offset is the same no matter where the player is. I read "behind" as relative to the player's own half. The sign of that half is best taken from the court rather than from the player's current x, because the player can be anywhere, even close to the net. So at the start of `Step` I refresh `anchorPosition` from `player.court.StayPosition`. `CourtArea` is changing alongside: the aim corners shrink by `AimDepth`, while `StayPosition` is set explicitly to `a_playerSide * HalfLength` so it stays on the baseline. Its sign is therefore a reliable marker of the player's side.

Inside `cka`, the offset becomes one unit toward the player's baseline in x. In z it is one unit toward the side the player currently stands on relative to the reception point, which keeps forehand or backhand unchanged. One edge case is `Mathf.Sign(0)`, which returns 1 in Unity. A player exactly level with the reception point in z is therefore sent to positive z, which is acceptable. A test should check, for both the near and the far player, that the x sign of the offset points away from the net. It should also check that the z sign follows the approach side.